The test fallback for finding the sample's scenes still points at a resources folder under 003_EVDALIX, but the Resources folder now sits directly at the repo level. Builds outside the repo no longer find Footer.prefab. Point the fallback at the Resources folder's actual location so these tests run again.

Right now UseRepoResources in SampleScriptTests checks whether Scenes/Footer.prefab exists under Resources.RootPath. If it does not, it sets GAME_RESOURCES_PATH to a directory built from the caller's file path: three levels up, then 003_EVDALIX/Resources. That folder has moved, so the path it builds is wrong, and a build outside the repo still cannot find the scenes. The fix is to drop the 003_EVDALIX segment from both the path and the comment. I am keeping the CallerFilePath approach as it is, because it stays correct wherever the build output ends up.

The shell tests build the same kind of path from their source file and need the same edit. Other places that hard-code 003_EVDALIX probably exist and still need a search. A sample test that loads Footer.prefab from a build outside the repo would pin the fallback down.